Features whose license entries have no expiration date come out with too low a quantity, because those permanent licenses get dropped from the total. The last user block in a product status report also fails to stop at the report's end marker. Both should be handled correctly.

The quantity recalculation takes today in the server's time zone and sums only `ExpirationDates` entries whose `ExpirationDate >= today`. With a nullable date, a null fails that comparison, so entries with no expiration are excluded. That makes `sum` fall below `feature.Quantity` and sends the feature down the reduced-quantity branch, even though nothing has expired. I treat null as never expiring by adding an explicit `ExpirationDate == null` check ahead of the comparison. Entries dated today still count. A test should mix null, past, today and future dates and expect every entry except the past ones to be counted.

The inner per-user loop stops only at a "User:" line or at the row of equals signs. After the last user, the "=== End of Product Status Report ===" line matches neither, so the loop keeps reading and probably attaches trailing lines to that user or runs off the end. I add that marker as a third stop condition. The outer loop's handling of that line still needs a look, and a test should check the last user's fields.